The base tile controller and several tile subclasses have local variable names that misdescribe what they hold. A list of maze prefab names is called `preferries`, the result of `FurthestExitPosition` is built in a variable named `randomPosition`, and the positions kept after filtering are called `closingPositions`. Some getters and setters also create a throwaway local only to return or assign it on the next line. This makes the tile-building code harder to read and review. I want these names to say what the values are and the pointless temporaries gone, with tile generation behaving exactly as before.

In this controller, the getter that picks a maze prefab builds a list named `preferries`, adds "DesertMaze", "ForestMaze", "GardenMaze" or "PraireMaze" depending on the environment flags, returns null if the list is empty, and otherwise returns a random entry. `FurthestExitPosition` mirrors the entry position by setting X and Y to 4 minus the entry coordinates. It then pins one axis to 0 or 4 depending on the exit side. Yet the struct it builds is called `randomPosition`, which is easy to confuse with the `RandomExitPosition` method right below it. The position filter keeps only entries whose `stays` flag is set, but stores them in `closingPositions`, which suggests the opposite. That array holds what survives, not what is close.

None of this is a behaviour bug. The cost is readability: each misleading name makes the next reader stop and check. So I'll rename them to `mazePrefabNames`, `furthestPosition` and `remainingPositions`. These names describe the contents, and none of these variables is visible outside its method, so renaming them can't affect callers.

Several spots also build a value into a local only to hand it straight on. The empty metadata getter creates a `TileMetaDataStruct` and then returns it. Each of the four exit-side cases computes a `vector` and then assigns it to `transitionTransform.localPosition`. The sign-orientation code builds a `localEulerAngles` vector and then sets `eulerAngles`, which is confusing because the name says local but the property is world space. I'll inline all of these. The expressions stay the same, including the `+ 256.0f` offsets, the sign of `length` and the rotation angles, so the results are identical. Inlining the sign rotation also removes the wrong "local" hint.

I'm deliberately not touching the spellings in the prefab strings like "PraireMaze", or properties like `EnvironmentPraire`. Those strings probably match asset names, and the property names may be serialized or used elsewhere, so changing them would be a functional change. I also leave `RandomExitPosition` and the public signatures alone. Each `length` local stays scoped inside its own braced case block, so the four cases don't clash.

The same cleanup fits the sibling tile controllers, to keep naming consistent across the family. In the hide-run tile, the nested loops have x and y swapped: the outer loop is named `y` but runs to `cellCountX` and feeds the horizontal offset. Swapping the names fixes that, and the position each pair produces stays the same. The instantiated object there becomes `mushroom` rather than `patch`, and the returned value becomes `bestPosition`, since it stores a mushroom position, not an offset. The boulder-switch tile gets `levelingPercent` instead of `rockIndex`, plus a direct return from its metadata getter. Its literal -200 boulder depth becomes `kEnvironmentBoulderZ`, whose value I still need to confirm is -200. The boulder-ride tile renames `attackChance` and `towerScore` to leveling names. The helper path renames the capitalised local `Crumb` to `crumbPrefab`. Any other uses of renamed locals inside those methods need updating together, which the compiler will catch.

Since the intent is zero behaviour change, tests should pin down outputs rather than names. `FurthestExitPosition` should return the mirrored coordinate with the exit axis clamped to 0 or 4 for each side. The filter should return exactly the positions flagged to stay, in order. The maze-prefab getter should return null when no environment flag is set and one of the enabled names otherwise. Transition placement should produce the same local position and angle for each exit side as before.